The cloud sync and auto-update components each build their own HTTP plumbing internally. That makes them hard to test against a fake endpoint, and the host has no say in how their HTTP client is created. I want the service host to hand each of these components the HTTP client it should use. Separately, the strict-code sweep call reads awkwardly at the two places the worker calls it. It should take a clearer argument that says whether every strict code is swept or only part of them.

Right now the worker builds `CloudSyncService` from just the store and a logger, and builds `AutoUpdateService` the same way. So each of them decides on its own how it makes HTTP requests, and probably creates its own client inside. I want the caller to supply the client. Then a test can pass in an `HttpClient` wired to a stub handler and check the requests and responses without reaching a real server. For now the worker passes `new HttpClient()` to each. I could have added an optional parameter that falls back to an internal client, but that keeps two paths alive and hides the dependency. A required constructor argument makes every call site say what it uses. Those constructors live elsewhere and need the new parameter. Any other place that constructs these two services, tests included, still needs a look.

`dispatcher.SweepStrictCode` is called twice in the worker. Once it runs at startup with `forceSweep: true`, before the pipe and API servers start, so that no client sees strict codes left from before the restart. It also runs in the periodic loop with `false`. I'm renaming the parameter to `all`, which says what true means. The dispatcher's signature changes to match, and the behaviour should stay the same.

Tests should cover both services sending requests through the injected client. They should also check that `SweepStrictCode(all: true)` clears every strict code, while `all: false` keeps the existing partial sweep behaviour.